Choosing a sleep/wake configuration or a remote wake port option does not always take the binary-mode path when the editor is in binary mode, so the expected port list or stored list is not loaded. Both selections should follow the mode the user actually sees.

Both inputSleepWakeConfig and inputRemoteWakePorts store the chosen text, then branch on BinaryMode. Inside that branch, sleep/wake matches the option against literal labels to pick a port list, and remote wake clears the select-all box before loading the stored list. The view model also has NotBinaryMode. My guess is that the mode switch and the bindings drive NotBinaryMode, so BinaryMode can be stale and these handlers end up reading the wrong mode. I still need to check where each property is set.

I would rather not make BinaryMode a derived property or change how the toggle writes it. Other code may bind to or set BinaryMode, and changing it could affect more than these two handlers. Testing !NotBinaryMode in both places is the smallest fix, and it keeps the two handlers in agreement with each other. A test should turn binary mode on through the same path the UI uses. It should then check three things: a matching label loads its port list, text that matches no label keeps the previous list, and the remote-wake selection clears select-all before the stored list loads. It should also check that in non-binary mode neither handler enters that branch.